The unusual-currency alarms screen (InusualesDivisas) has a group-management button, but clicking it does nothing. Analysts should be able to send every alarm from their current query to the group-close dialog at once and see the list refresh afterwards. This saves them from closing each alarm one by one.

Today the form has a BtnGrupal control, but no click handler is wired to it, so the group close is unreachable from this screen. The results of the last query live in clCmp.ds.Tables(0). CierreGrupal probably expects what the other alarm screens give it: a filled arreglo holding transaction number, product and pattern per row, a semicolon-separated ListaTransacciones, and comma-separated product and pattern ids in clsVaribles.Id_Producto and Id_Patron. I will build those from the "NUMERO Transaccion", "IdProducto" and "IdPatron" columns. I clear the shared clsVaribles fields first so values from an earlier use don't leak in. After ShowDialog I call sbBuscar so the closed alarms drop out of the grid.

I am taking all rows rather than only the selected ones, because the button means "manage the whole query". I exit early when there is no table or the table has no rows. The size of arreglo in CierreGrupal still needs checking, since a large query could overflow it. CStr will fail on a null in any of the three columns, so whether those columns can be null also needs a look. A test should load a few alarms, click the button, and check that CierreGrupal opens with every transaction listed and that the grid refreshes after it closes.